Stadium mission pools can contain missions that have no hardcore version, but the hardcore controls in the debug tools' mission pool list assume every mission has one. Pressing up, down, open-all or close-all on a pool's hardcore selector throws as soon as it reaches such a mission, and the buttons stop doing their work partway through. Completing a stadium mission that has no hardcore variant also trips over the same assumption when the next mission is unlocked. Each of these should step over a mission without a hardcore version and handle the rest of the pool as usual.

Each hardcore selector in this list wires four listeners. Up completes the hardcore version of `missionPool.missions[hcItem.Value - 1]`. Down erases that mission's save. Open-all loops over `missionPool.missions` and completes every `r.HardcoreVersion.MissionID`. Close-all loops over the pool's missions from `StadiumManager.GetStadiumMissions` and erases each one. All four dereference `HardcoreVersion` without a check, and a comment on the up handler even records the assumption that a null one throws. That assumption is wrong now that pools mix plain missions with missions that carry a hardcore version.

The simplest fix is a null check at each dereference: skip the call when `HardcoreVersion` is null. Up and down still set `hardcoreMissionsUnlocked` either way, so the counter keeps tracking the selector value even when the slot has nothing to complete or erase. I could filter the pool to missions that have hardcore versions, but that would move the selector's value away from the slot indices it uses, so skipping in place is better. The same assumption sits in `MissionManager.UnlockNextStadiumMission`, where the matching loop compares `missions[i].HardcoreVersion.MissionID`. That needs the same guard. Its entry condition uses `||` where it means `&&`, so it runs even for superstar or generated missions. Fixing the unlock path also means a first completion should be remembered until the next mission is set up, instead of being cleared by `SetNoMission`.

A test should build a pool with one plain mission and one mission that has a hardcore variant, create the debug list, and click open-all on the hardcore selector. The variant's save should be Completed and nothing should throw. Then close-all should remove that save. A second test should complete both of two classic missions in turn, where the first has no hardcore version, and check that unlocking advances both times.